The booking management code still lives under the old BralaTro namespaces, while parts of the codebase, such as MyData.Components.Control and MyData.Util, already use MyData. The mixed naming is confusing. The booking entities, including the XPO Booking, should sit under the MyData namespaces consistently.

This XPO implementation of IBooking is declared in BralaTro.BookingManagement.Entity.XPO. It imports BralaTro.BookingManagement.Interface, BralaTro.BookingManagement.Entity and BralaTro.Components.Contact. When HirerName is read, it looks the hirer up through BralaTroContactLocator.Instance.FindRecordById, passing HirerDetailID as a string. The fix is a rename, not a behaviour change. I move the namespace to MyData.BookingManagement.Entity.XPO, point the usings at the MyData equivalents, and switch the lookup to MyDataContactLocator. The lookup still runs on every read, still passes the id as a string, and still refreshes the contact number as a side effect.

Everything that names this type by its full path has to move with it. The booking collection builds a new XPO Booking with its own UnitOfWork. The scheduler helper aliases Booking. The form and the manager also reference BralaTro types. The component key string "BralaTro.BookingManagement.BookingManager" passed to GetComponent has to be renamed as well. Strings like that won't fail to compile if I miss one, so I grep for leftover "BralaTro" text. A test should resolve the booking manager component by its new key and check that HirerName still comes back through the renamed locator.